The main form does not build cleanly and does not run on Mono. On Mono, startup throws because the C: drive lookup depends on WMI, which Mono does not provide. The 64-bit OS check calls a Wow64 helper that probably does not resolve. The folder-processing step is handed the wrong variable. Opening a second OLM file can still use the archive state left from the first one. The form should compile, start on both Windows and Mono, detect a 64-bit OS correctly, and treat each opened OLM file on its own.

Right now the method that starts with an empty `licence` string builds a `ManagementObjectSearcher` for `Win32_logicaldisk` and loops over the results. It only assigns `VolumeSerialNumber` to a local `ID` that is never read. On Mono that query throws `NotImplementedException`. I will catch that one exception around the query and loop, and note why, so the method carries on to the registry key lookup. I am catching only `NotImplementedException` and not every exception, so real WMI failures on Windows still show up. The value is unused, so skipping it changes nothing.

The background folder extraction ends by calling `folderProcessor.ProcessFolders(olmFolderData)`. The data that `ExtractFolderInfo` fills is probably `olmfolderInfo`, so I will pass that instead. I also want a small `ResetOlmData` method that sets the field `opxlHpOZhD` to null, so the previous file's archive is not read for the next file. The field's name is unclear, and I still need to check where it is assigned. I also need to decide where the reset gets called before each new file is loaded.

`IsOS64Bit` calls `IsWow64()`, which probably does not resolve. I will point it at `IsRunningOnWow64`. To support that helper I will declare `LoadLibrary` and `GetProcAddress` from kernel32, plus a namespace-level `IsWow64ProcessDelegate` using the Winapi convention. With these, the helper can look up `IsWow64Process` at runtime and avoid a hard import that may be missing on some systems. Its body still needs writing or checking. It should return false when the export cannot be found. In the two product-title blocks I will refer to `PdName` without `this.`, because it is probably not an instance member. I need to confirm how it is declared.

Other files are changing alongside this one: the designer file, the evaluation dialog, and the message viewer that now uses readable names such as `StringTable.Get`. Their member names must match what this form refers to. Tests should cover these points:
- Startup on Mono gets past the disk query without an exception.
- `ProcessFolders` receives the extracted folder info.
- `IsOS64Bit` returns true for an 8-byte `IntPtr`.
- Opening a second OLM file does not show messages from the first one.